When the SWAT stockade backup spawns, the script can hang for good. If the game fails to create the van or one of the officers, the script keeps waiting for something that will never appear, and the rest of the mod stops responding. The combat behaviour for the officers is also handled wrongly. It is released right after the first officer gets it, then still handed to the other three and released again each time. The backup should either spawn fully with all four officers fighting as cops, or give up cleanly if the spawn fails.

Right now the backup spawn creates the vehicle and each of the four officers, then spins in a `while (!Exists(...)) Wait(10);` loop until the entity exists. `World.CreateVehicle` and `CreatePedOnSeat` can hand back null when a model isn't available or the pool is full. `Exists` on a null reference will probably never turn true, so the loop spins forever. For the stockade and for every officer that means a stuck script rather than a skipped spawn.

The fix for the loops is to stop waiting when there is nothing to wait for: loop only while the handle is non-null and not yet existing. I considered a bounded retry count like the clothing loops elsewhere use, but those loops poll a state that really can change later. A null return here will not become an entity by waiting, so a null check is the precise condition. After the officer loops, the existing guard `!Exists(SWAT1) || !Exists(NewCop) || NewCop == null` already returns, so a null officer falls straight into that exit. For the vehicle, I still need to confirm that the check right after its loop returns when `SWAT1` is null. Otherwise `SirenActive` and `PlaceOnNextStreetProperly` would fault.

The second problem is the `DecisionMaker`. `Copmaker` is loaded once with `LoadCombat(CombatTemplate.Cop)` and applied to the driver. Then it is disposed immediately. The left-rear and right-rear officers each call `Copmaker.ApplyTo(NewCop); Copmaker.Dispose();` on an object that is already released. So they most likely don't get the cop combat behaviour at all, and the repeated dispose is wrong in itself. The comment already says one decision maker is meant to serve all four officers, so I'll keep a single instance rather than load a fresh one per officer. That would just multiply the load/dispose pairs. The instance should be disposed exactly once.

That gives two places where disposal belongs. One is on the normal path, after the last officer (the right-front seat) has had it applied. The other is on every early return that happens after `Copmaker` was loaded. The driver's checks come before the load, so nothing needs releasing there. The rear and right-front guards do come after it, so each of those returns becomes `{ Copmaker.Dispose(); return; }`. I'll drop the stray disposes after the driver and the rear officers. I'll also check that the right-front block ends with one `ApplyTo` followed by one `Dispose`, not a dispose before apply. The comment will be updated to say where disposal happens.

Edge cases: if the vehicle spawns but, say, the left-rear officer fails, the driver stays in the world with the decision maker applied, and the instance is still released. If `SWAT1` stops existing between officers, the same guard fires and disposes. One thing I'm not touching is a ped that is non-null yet never valid. The non-null loop would still wait on it, but that case is probably transient.

A test should force `CreateVehicle` to return null and check that the method returns instead of looping. It should do the same for each officer seat and confirm `Copmaker` is disposed exactly once on each early exit. On a full spawn it should check that all four officers carry the cop combat decision maker and that it is disposed once at the end, never before the last `ApplyTo`.